The main-menu tests miss some visible behaviour and check one thing wrongly. After switching to Portuguese, the language test only looks at saved preferences and the text lookup, not at a caption on screen. Nothing covers the in-match options panel: opening it, turning music and sound effects off, and closing it again. The daily-bonus test also reads the wrong slot of the prize strip for a one-day streak, one past the slot that actually pays. The tests should check what the player really sees and gets, so that these regressions are caught.

The language test switches to Portuguese and checks that "pt" is saved, that the Portuguese language data is stored, and that LoadText("General", "Yes") no longer returns the English word. None of that proves a caption already on screen updates. The host main menu is getting a NameLabel that carries a MultiLanguageText bound to General/Name, so I can find that component and assert that its Text reads "Nome". That ties the preference change to something the player sees.

For the options panel, the gameplay host scene is getting a GameOptions component whose _screen and _background children start inactive. My test goes from the main menu into a single-player SHORT match with 3 players, loads 02_Gameplay_Scene and waits for it with RunUntilScene. It reads the private _screen through Get, calls OpenScreen and asserts the screen is active. Then it calls SetMusic and SetSFX and checks that Database reports both music and SFX off, and that the "Music" and "SFX" category volumes in AudioController are 0. SetMusic and SetSFX are probably toggles, so these expectations depend on both starting on. That likely holds because the menu test before this one expects music to be muted only after a toggle, but I should confirm the defaults. Closing may be animated, so I do not assert right after CloseScreen. I wait up to 20 frames for the screen to go inactive, and then require Engine.Errors to be empty.

The daily-bonus test sets DayStreak to 1 with yesterday as the last login and then reads DailyPrizes[2]. It expects gold, an "AlreadyGet" sprite on child 1 and "ThisDay" on child 2. That is off by one. The strip is counted from 0, so with a one-day streak slot 0 is the collected day and slot 1 pays. The online test follows the same rule: four days in a row before today pays DailyPrizes[4]. I am not moving the game to fit the test; the test has to match the game. DailyPrizes[1] is not gold but extra re-rolls, so the assertion becomes DICE_AGAIN in PlayerPrefs equal to 3 plus the quantity, where 3 is the starting count the test expects. The sprites move to child 0 ("AlreadyGet") and child 1 ("ThisDay").

Together these tests check the visible caption after a language switch, the audio state and volumes after the in-match toggles, the panel closing, and the right prize slot and its reward type for a streak.